Some of the UI code has redundant ceremony that makes it harder to read. The right-panel rebuild in the editor wraps its control-clearing loop in a count check that repeats the loop's own condition. The services code closes streams inside using blocks, which already dispose them. The code should be simplified without changing behaviour.

When the right panel is rebuilt, m_PanelRightInner is suspended, and then every child control is disposed. This relies on the fact that a disposed control leaves its parent's Controls collection, so the loop always looks at index 0. That loop sits inside an if that checks whether Controls.Count is greater than zero. The while already tests the same condition, so the if adds nothing. I'll drop it and fold the two comments into one line that keeps the note about disposal removing the control. For an empty panel the loop simply doesn't run. For a non-empty one it behaves exactly as before.

The same cleanup goes in the services code. The explicit Close calls inside using blocks on the StreamWriter and reader are redundant, because disposal closes them. In SaveMacro the braces go too. A test worth keeping checks that refreshing the panel leaves only the recent-documents content, with no stale controls.